NodeGraph can only be instantiated from managed code through the existing generic overloads. The game side also has static generic Instantiate variants that take an extra boolean, one with and one without an owning NodeBehaviour. Mods that want to clone a graph and pass that boolean through currently have no way to do it. We want these two variants callable from the managed side, with the same names and argument order as on the game side, so graph cloning can be driven the way the game itself drives it.

NodeGraph already exposes generic static Instantiate overloads. They pack arguments into a stackalloc'd pointer array and call il2cpp_runtime_invoke with a per-type method pointer from a generic method-info store. They raise any native exception and then convert the result with PointerToValueGeneric<GraphType>. What is missing is the pair of native overloads that end in a bool: (GraphType, bool) and (GraphType, NodeBehaviour, bool). I'll add both, constrained to GraphType : NodeGraph, right after the existing overload and before Destroy.

I follow the same pattern instead of trying something like Unity's Object.Instantiate. The clone has to go through the game's own static method so that whatever it does inside, such as owner wiring, still runs. Object arguments go in as Il2CppObjectBaseToPtr, which allows null, so a null ownerBehaviour reaches native code unchanged. The bool is a value type, so it is passed as the address of the parameter local, as the other wrappers do with ints and bools. The instance pointer is IntPtr.Zero because the methods are static.

This relies on generic stores named MethodInfoStoreGeneric_Instantiate_Public_Static_GraphType_GraphType_Boolean_0 and the NodeBehaviour_Boolean variant. They are probably declared elsewhere in this partial class. I still need to confirm they exist and resolve the right tokens, or the call will hit the wrong overload. A test should clone a graph through each overload with both flag values and check that the result is a distinct graph of the requested type. With an owner supplied, it should check that the owner is applied, and that a native exception surfaces as a managed one.